The static flag on LeaderBoards that tracks whether the leaderboard shows online or offline scores is called `line`. That name says nothing about its purpose and makes the toggle and button code hard to read. It should have a name that clearly expresses the online state, with no change in behaviour.

`LeaderBoards.line` is a public static bool. `btnLine` flips it to switch between downloading online highscores and showing the local record. `DisplayOnlineScore` checks it and falls back to `DisplayMyRecord` when it is false. In this button changer, `ChangeImage` picks the Online or Offline sprite from it, and `OnDisable` resets it to false before calling `DisplayMyRecord`. The name "line" probably means online/offline, but a reader can't tell that. I'm renaming the field to `isOnline`, which reads naturally in every condition.

This is a pure rename, so every reference has to move together. That means the declaration and the uses in `btnLine` and `DisplayOnlineScore` in LeaderBoards, plus `ChangeImage` and `OnDisable` here. I'm keeping the method name `btnLine` because it is probably wired to a UI button event. I still need to search the project for any other reader of `LeaderBoards.line`, or the build breaks. The default stays false and the `== true`/`== false` comparisons stay as they are. A check should confirm that toggling the button still swaps the sprite and that disabling the button resets to offline.